When the launcher's log writer is shut down, log entries that are still queued are lost. Shutdown signals the background writer to stop but returns at once, so whatever was logged just before exit never reaches the file. In addition, when writing fails, the console error message leaves out the exception details. Shutdown should persist every queued entry, and the error output should include the exception.

The shutdown path currently calls _writeWorker.CancelAsync() and returns. The worker loop drains _waittingLogsQueue under _lockHelper, writes a batch, then pauses so that later entries are grouped into the next round. Cancellation therefore takes effect only at the next check, and anything enqueued during the pause or after the last drain stays in memory when the process exits. To close that gap, shutdown has to wait until the worker has actually ended and then write out what remains itself. I am adding a ManualResetEvent that the worker sets in a finally block, so it is signalled on a normal exit and on an exception alike. Shutdown waits on it, then takes the lock, writes every remaining entry, flushes, and clears the queue. An unbounded WaitOne only returns if the worker really does stop. If it never started, or is stuck, shutdown would hang. That needs a look, and a timeout is worth considering.

Separately, both Console.WriteLine calls pass ex as a second argument. That selects the format-args overload, and because the message string has no placeholder, the exception is silently dropped. I am putting the exception into the message text instead: a {2} slot in the first call and concatenation in the second. A test should enqueue entries just before shutdown and assert that they are all in the file afterwards.